In Boss0_0's setup, the loop variables have unclear names: `huo` for each boss HP config entry and `II` for the body-part index. That makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

Right now the setup walks the current chapter's BossHpConfigues and takes BossHpOfOne from the first entry whose bossType matches, then breaks. If nothing matches, it keeps the previous value. After that it re-enables every BodyTF game object using a loop counter called `II`. Neither `huo` nor `II` tells a reader what it holds. I'm renaming them to `hpConfig` and the conventional `i`. Both variables are local, so nothing outside the method depends on them. Other logic, such as adding a named lookup helper, would widen the change past a readability fix, so I'm leaving it alone.

The matching rule, the break on the first match, the no-match fallback and the loop bounds all stay identical. In the related attack script I'm giving the collider loop variable a clearer name too. A test should confirm that CurChapterBossHpOfOne still comes from the first matching entry, and that all body parts still get activated.